The indicator info field that holds the scale lines has the opaque name `csb`, which tells readers nothing, and the doc comment on the sub-label renderer refers to it the same way. Give it a descriptive name so the renderer's choice between scale lines and ordinary y-axis labels is easy to follow.

Right now `BuildSubLabelRenderer` checks `c.nodeIndicatorInfo.csb` with `ListModule.Exists` and a `ScaleLineExists` predicate. If any scale line passes, it draws only those lines through a `ScaleLineRenderer`, using the head of `yLblWRefs`. Otherwise it labels the cse terms like a normal y axis. The logic is fine. The trouble is the name `csb`, which is unclear and forces readers back to the type to learn what it holds. Other places in the project are getting the same treatment, such as `cvd` becoming `xyTransformFactory` and `cvv` becoming `areaWidth`, so I'm renaming this field to `scaleLineList` in the same way.

I'm not changing behaviour. The existence check, the fallback, and `yLblWRefs.Head` throwing on an empty list all stay as they are. The field is declared on the indicator info type, so that declaration and every other reader of `csb` probably need the rename too; I still need to search for them. The doc comment here also changes to name `scaleLineList`. A test only needs to pin down that the project builds and that scale-line drawing is chosen exactly when a line passes the check, same as before.